A returning player who previously signed in with Facebook or a social provider, and whose sign-in now fails, gets no failure popup and no guest backend login. The failed attempt should show the login-failed popup and fall back to a guest login, without binding any account.

Right now the fallback branch runs only when CurrentLoginType is GUEST. As the comment notes, provider flags change only on success. So when a player has an earlier provider flag still set (for example from facebook_used) and the new attempt fails, CurrentLoginType still reports that provider. The guest branch is skipped, and the code probably goes on as if the social login were valid. That likely leads toward an account bind. The failure case is keyed to stale state instead of to the result of this attempt.

I'll make the branch also fire whenever success is false, whatever the provider flags say. I'm not resetting the flags on failure. That would erase what the player used before, and those flags are meant to change only on success. I'll rewrite the comment to match. The test should start from data with facebook_used set and a sign-in that fails. It should then see the "Login straight to backend because not logged in to social/facebook" log and no /account/bind call.